When a conformed segment runs at mixed video and caption rates, for example 30 fps video with 25 fps captions, its trim points come out wrong whenever the head timecode is 30 minutes or more past the hour. Trimming should behave the same at any minute of the hour.

For composite rates, the code skips the SMPTE approximation. It converts the head's base time into hours, then into minutes, seconds and subframes, and then back again. It gets the hour count with Math.Round of head.GetTime() / head.GetTimeScale() / 3600.0. From that hour count it computes hrFrames and sourceHrFrames. Rounding sends any time past the half hour up to the next hour, so hrFrames is bigger than the head itself. The remainder from which minutes and seconds are derived then goes negative, and the trim lands in the wrong caption frame. A head at 01:20 works, but one at 01:40 does not.

The fix is to truncate toward the containing hour with Math.Floor. Times are non-negative here, so Floor gives the whole hours elapsed and the rest of the calculation stays as it is. A test should trim a 30/25 fps segment at hh:20 and at hh:40 and expect the same caption frames at both. It should also check the normal sample conform.